The creature database builds its template objects lazily, on the first call to any of its lookup methods. When the templates come into being therefore depends on which component happens to ask first. Each lookup also carries a build check, and any future accessor that forgets it would silently read an empty dictionary. I want the templates built once, at a fixed and documented point during startup: after the spreadsheet data is loaded, and before the save and data managers read them.

Right now IdleDatabase has a private Build guarded by an _isBuilt flag. GetIdleObjectById, GetAdultIdleObjects and HasCertainSellableIdleObjects all call it before touching _idleObjectDict or idleObjects. Its comment assumes the first caller is some Start, running after InitializeEasySpreadsheet loaded the Idles sheet in its Awake. Nothing enforces that assumption. A caller in an Awake would read Es.DataTables before it is loaded. The flag is also set before the build runs, so a build that failed partway would never be retried. And every accessor has to remember the Build call; anything added later is an easy place to miss it.

My plan is to move the build body into Start and give the class [DefaultExecutionOrder(-90)]. All Awakes finish before any Start, so the sheet is already loaded. The negative order makes this Start run before default-order Starts, which I expect to include SaveManager and DataManager. I still need to check that neither of them carries an order below -90, and that no other component calls these accessors from an Awake or OnEnable, because that would now find an empty dictionary. I considered keeping the lazy call and only adding the order attribute. That would leave two mechanisms in place and hide ordering mistakes instead of exposing them, so I'm removing _isBuilt and the Build calls completely.

The build logic itself stays the same: rows with ids from 1000 to 9999, in id order, get objects first, and Init links the stages afterwards. The class comment should state the new timing. A play-mode test should check that SaveManager's and DataManager's Starts see a fully populated dictionary, including linked adultIdleID values, and that GetAdultIdleObjects returns the same set as before.